The grain meshes of a sheet expose their combined mesh as "Textured", which hides what it really is: both sides joined into one mesh, carrying grain texture coordinates. Callers should get it under a name that says it is the joined mesh, with its contents documented.

Today GrainMeshes takes front, back, textured and warnings in its constructor and exposes each as a get-only property. The third, Textured, is named for one trait, its texture coordinates, rather than for what it holds: both sides of the sheet in one mesh. I want to keep the value in a private readonly field, _joined, and expose it through a Joined() accessor with a doc comment that states both facts. I choose a method over simply renaming the property, probably to match the method-style getters used elsewhere in the domain, such as GetIndex and GetLabel. Front, Back and Warnings stay as properties. The constructor parameter becomes joined, so positional callers are unaffected, but any named argument "textured:" breaks.

Every reader of Textured has to move to Joined(). That includes the Grasshopper preview and bake code, which probably caches a grain mesh, so those uses still need a look. The class does no validation, so a null joined mesh passes straight through, as it did before. A test should pin that Joined() returns the exact instance given as the third constructor argument, and that Front, Back and Warnings still map to their own arguments.